When a parameter is added to a library model and its value is then changed from the client, the change does not come back correctly. A real parameter such as a valve's Cv, added as 5 and updated to 7, should be read back in a later session with the type "Real" and the numeric value 7.0, not as text or under the wrong kind. A parameter whose type is set by name should take on the matching kind.

Today the library parameter's ParameterType setter only stores the string in state. It never touches ParameterDataType, so a parameter added or retyped from the client keeps whatever kind it had before. A "Real" parameter therefore may never become a real. SetValueByUserPropagate also hands the raw object straight to state.SetInstanceValue. The client sends the item's "Value" as a string, so a real ends up holding "7" and not 7.0, and a later session reads back text. I want the type setter to derive the kind from the name first. The names are Enumeration, Integer and String, plus FluidType, CurveType and ModelType, which I accept both with and without the space. Anything else counts as a variable type, and I map that to Variable, which the enum change now aliases to Real. This mirrors how the loader treats such parameters. I set the kind before storing the name, because setting the kind probably starts that kind's state and would otherwise overwrite the stored type string.

For the value, I parse text only when the kind is Real. I use the invariant culture with NumberStyles.Float so that the decimal point does not depend on locale. If parsing fails, the string passes through unchanged. String and other kinds are left alone, so "Default Comments" stays text. A test should add Cv as Real with 5, update it to 7, add a String parameter in the same session, and then check in a new session that Cv reads back as ("Cv", "Real", 7.0).